In the drag-and-drop handlers of the SterilDisk form, each handler declares the dropped-file array as null and assigns it on the next line, sometimes with a blank line between. This is needless noise that makes the handlers harder to read. The wanted outcome is to declare and initialise the array in one step, with behaviour left exactly as it is now.

There are four drag handlers. Two are drop handlers: fSterilDisk_DragDrop, and a second one that only acts when Control.ModifierKeys equals Keys.Shift and then calls SDD.Load. Two are enter or over handlers whose else branches check for exactly one ".dat" file. Each of the four declares `string[] FileList = null;` and then immediately assigns the cast result of e.Data.GetData(DataFormats.FileDrop). The null initialiser is never read, so it is dead. I can merge the declaration and assignment in all four places. Nothing else needs to change. The null and Length checks that follow stay as they are.

I am not tightening behaviour here. The else branches in the enter/over handlers still read FileList.Length without a null check, unlike the drop handlers. That inconsistency is worth a look later, but this pass is purely cosmetic. A direct cast still throws if the data is a different type, the same as before. There is nothing new to test. A quick manual check should confirm that dropping a single .dat file is accepted and loads, and that multiple files or a non-.dat file still set DragDropEffects.None.